Callers that make a character speak or go quiet currently reach into the character's mouth component and set its loudness and speaking state by hand. Both the console script runner and the tests do this. Speaking should be a single step on the host, taking an actor number and a loudness, so that callers stop depending on the mouth's internals.

Right now `Host.Mouth(actor)` is public. It finds the character whose photon view is owned by that actor and returns its first `AnimatedMouth`, or throws if no such character exists. The console loop's "talk" case fetches that mouth, writes `volume` and sets `isSpeaking` to true. "quiet" clears `isSpeaking`. The JobTests do the same thing and hold on to the mouth object between steps. Every caller therefore has to know to set both fields, and in which order. I'll add `Talk(actor, loudness)` and `Quiet(actor)` on `Host` and make `Mouth` private static, so the animation component no longer leaks out of `Host`.

Once `Mouth` is private, any remaining external callers stop compiling, so I'll convert the script loop and the tests now. Unknown actors still throw `InvalidOperationException`, because the new methods go through `Mouth`. The tests should pin three things: talking at 0.5, 0.6 and 0.9 gives green, yellow and red; quiet restores the original name and colour; and setting a mute sprite after calling `Talk` again still leaves the icon white.